The five-digit quote loader builds its own web request and reads the reply by hand, apart from how the rest of the importer fetches remote text. It should fetch through the same shared path so that download behaviour stays consistent and is maintained in one place.

Right now LoadFiveDigitQuote builds a URL from two StringTable entries and the code. It creates an HttpWebRequest, gets the HttpWebResponse inside a using block, wraps the response stream in a StreamReader fixed to UTF-8, and reads it all into rs. That is a private copy of plumbing that probably lives elsewhere in the file. Any later change to encoding, timeouts or error handling would have to be repeated here. The four local variables for request, response, stream and reader exist only to support that copy.

I will route the download through the file's existing ReadRemoteText helper, passing it the same URL, and drop those locals. I prefer reusing the helper over tidying the inline block, because the point is to have one fetch path. Before I switch, I need to check that the helper also decodes as UTF-8 and returns the whole body. Otherwise the split on commas and spaces, and the 52-field check that follows, could see different input. A test should feed a known five-digit reply and confirm that rsArray still has exactly the expected fields.